The headphone firmware update page breaks in several ways. After leaving the page and coming back, it stops reacting to update packets from the device. When the image length is not a whole number of chunks, sending the last chunk reads past the end of the image. Resuming at the validation step also asks the device to start the data transfer. When the device answers that it is not ready yet, the app counts the attempt but never asks again, so the update stalls. Updates should finish reliably.

The page subscribes ParseReceivedUpdateData to App.DeviceUpdateDataReceived once, in its constructor. OnDisappearing probably unsubscribes it already, but I need to check that. If it does, the page gets no packets once it shows again. So I'll subscribe in OnAppearing, next to setting App.IsUpdate, which pairs it with OnDisappearing. I still have to confirm that OnDisappearing really removes the handler, or it will run twice.

The chunk builder treats a chunk as the last one when the bytes left are no more than the requested length. It still allocates a buffer of the full length and copies that much with Utils.PutArrayField, which overruns the image. When lastPacket is true I'll size the buffer to file.Length minus startOffset. When the remainder equals length exactly, the size stays the same. A test should use an image whose size is not a multiple of the chunk size and check the final chunk length and contents. It should also cover a size that is an exact multiple.

At the VALIDATION resume point, the code sends the validation-done request and then a start-data request right away. The device probably moves on from validation itself, so the start-data request doesn't belong there, and I'll drop it. In the not-ready branch, mStartAttempts goes up while it is below START_ATTEMPTS_MAX, but SendStartReq is never called again. Calling it there bounds the retries by that constant, and once the limit is reached, the existing else branch takes over. Tests should check that exactly that many start requests are sent, and that resuming at validation sends only the validation-done request.